When the party invite dialog opens it should block keyboard shortcuts. When it closes it should return the shortcut mode to what it was before. Today this goes through a setter whose name is unclear. That makes it hard to see, check and test that the dialog saves and restores the mode correctly.

In `InvitePartyController`, `ShowView` reads the mode in force through `ShortCuts.__n56830baa46ae316b85f2e8c2()` and keeps it in `_previousShortCutMode`. It then sets `NoKeyboardInputAllowed` through `__n3946d6707f30e4e79ab97057`. The hide path unfocuses, hides the view and passes the saved mode back through that same unclear setter. `FriendScreenController` and `PartyPopupMenuPresenter` call the same setter, so all three should move to `SetShortCutMode` together. The interface already reads well with `RestoreShortCutMode` beside it. The current-mode getter probably has to be declared on `ShortCutManager` and implemented in `GuiScreenController` so this controller can keep snapshotting.

I keep this controller's own snapshot and do not switch to `RestoreShortCutMode`. `GuiScreenController` restores a single `_previousMode`, and another screen could overwrite that while the invite is open. Passing the exact saved value back is more robust.

A test should pin down three things:
- Showing an invite puts the mode at `NoKeyboardInputAllowed`.
- Hiding it returns the mode to whatever was in force before.
- That holds when the earlier mode was `AllExceptEsc` from the friend screen.